The database-selection dialog saves the SQL login password to the user's registry as plain text, and the connection code reads it back the same way. The password should not be readable there as entered. The dialog and the data layer must still read it back correctly, and a password saved by an earlier version must keep working. The server test should check this through the real dialog.

Today the server round-trip test fills the registry itself with USER_CreateSetting calls for provider, server, database, authentication, user and password. That bypasses FormSelectDataBase completely, so nothing checks how the dialog saves or reloads the password. I will have the test drive the dialog instead. It shows the form and uses the reflection helpers the test file probably already has (Field, Call, Answer) to do four things: tick radioButtonProviderSQL, set textBoxServer to localhost, check checkBoxWMod, and type the password into textBoxPass. It then runs buttonTest_Click, answers the " Connection OK " message with OK, and clicks buttonOK. The user name relies on the dialog's "sa" default. The database name presumably also comes from a default, so I need to check that it still resolves to the ClassLibrary database the rest of the test expects.

The test should pin down two things. The stored "Password Name" value must not contain the password. A freshly opened dialog must show the same password in textBoxPass. On the product side, saving and both read sites (the dialog's load path and the connection-string builder) switch to a current-user protected store. Reading falls back to the raw value on a Base64 or decryption failure, so older plain entries still load. While I'm in the dialog, two things need fixing. Setting checkBoxWMod to false does not raise CheckedChanged when the box is already unchecked, so panelUser has to be disabled explicitly. AcceptButton also points at buttonCancel and should point at buttonOK. TestServer should close its connection in a finally block so the test doesn't leave connections open.